The meter-number dropdown on the consumption chart should fall back to the first meter when the list of meters shrinks below the old selection, instead of ending up with nothing selected. Loading the control again should not re-initialise the chart and reset its state.

When `_dicVerbrauchData` has more than one key, the code saves `cmbZaehlernummer.SelectedIndex`, rebuilds the items from the dictionary keys, and restores that index inside a try. The old comment says it plainly: if the new list is shorter, setting the index throws and the exception is swallowed. The user is then left with no meter selected. I clamp the index before the try. Any index at or beyond `Items.Count` becomes 0, which is always valid because this branch only runs with more than one key. I leave the try in place for anything else that might fail there. Restoring by key text would be nicer, but the selection is deliberately positional, so I keep that and fix only the out-of-range case.

Separately, `CtlChart_Load` calls `init()` every time Load fires. That can happen again, probably when the control's handle is recreated or it is re-parented. I guard the call with `_alreadyLoaded`. I still need to check where that flag is set, and whether `init` or another path sets it, so the guard actually takes effect. Tests should cover three things. Going from three meters with index 2 selected to two meters should select index 0. An in-range index should be kept. A second Load should not run `init` again.